Two assertions in EnemyTests filter a collection with a LINQ Where and then pass the result to Assert.Empty or Assert.Single. The xUnit analyzers flag this pattern. Failure messages are also less helpful than they could be. The wanted outcome is idiomatic assertions that give clearer diagnostics and keep the same test meaning.

In the zombie death test, the check that no collider stays enabled takes the colliders from GetComponentsInChildren<Collider>(), filters them with Where(c => c.enabled), and asserts the result is empty. In the leg-shot test, the code filters every Transform from FindObjectsOfType for names starting with "Blood" and asserts exactly one matches. Both work, but this is the pattern xUnit's analyzers warn about. When the filtered form fails, the message only shows the filtered sequence, not the predicate or the full collection.

xUnit has overloads that take the predicate directly. I'll use Assert.DoesNotContain(collection, predicate) for the collider check and Assert.Single(collection, predicate) for the blood check. This keeps the meaning the same: no enabled colliders, and exactly one Transform whose name starts with "Blood". The System.Linq import may still be used elsewhere in the file, so I'll check before removing it. No other code depends on these lines. The tests should pass just as they did before.